The crop slider handler in the title editor keeps its slider value in a local called `num`. The name says nothing about what the value is, and it carries two meanings: a fraction of the slider value divided by 100 for the range sliders, and the raw slider value for feather. That makes the handler harder to read and review. I want the variable clearly named, with behaviour left exactly as it is today.

The handler casts the sender to `UITrackTextBar` and divides its `Value` by 100f into `num`. It reads the current `GraphicsRange` from the crop's "Range" property, or uses a default when that value is null, and writes `num` into X0, X1, Y0 or Y1 depending on which of `m_CropX0`, `m_CropX1`, `m_CropY0` or `m_CropY1` sent the event. In the fallback branch, which is feather, it reassigns `num` to the unscaled slider value, writes it to all four fields of the "Feather" range, assigns that to `crop.Feather`, and returns early. Because one anonymous local holds both a scaled fraction and a raw value, a reader has to trace the branches to know what `num` means at each point.

I am renaming it to `amount` throughout the method. It fits both uses without suggesting a unit, whereas a name like `fraction` would be wrong in the feather branch. Splitting it into two locals would be clearer still, but that restructures the branch, and I want this to be a pure rename with no risk of changing behaviour. The existing comment about feather not being scaled stays as it is, since it still describes what the code does.

The local only exists inside this method, so nothing else needs to change. A test is hardly needed, but if one exists for this handler it should still confirm that each range slider writes Value/100 to its own field and that the feather slider writes the raw value to all four feather fields.